The routing tests that exercise the Stage-column alternatives dialogs on order 301 each repeat the same setup. Every one opens the routing, finds the line for a given work centre, focuses the Stage column, watches for the window that opens, double-clicks and pumps messages. That block is copied into at least three tests: using an alternative routing, showing the best-work-centre costs, and using an alternative material. I want that shared sequence written once so each test only says which line it double-clicks and what it does in the window. Fixing or adjusting the sequence should then mean changing one place, not several.

Right now three tests repeat the same opening block. They are the one that uses an alternative routing for the MILL stage, the one that reads the best-work-centre cost grid, and UsingAnAlternativeMaterialReplacesTheStagesMaterial for the BOM stage. Each calls OpenRouting(OpenList(), 301) and pulls gridView1 off the form. It sets FocusedRowHandle to the single row whose Work_Centre matches and sets FocusedColumn to combiStage. Then it wraps a CallOn of gridView1_DoubleClick plus a 300 ms Pump inside a DialogWatch built with Once. The only real differences are the work centre string and what the test does with the window it receives. Every callback also ends with the same return null.

That makes a small private helper the obvious fit. It takes the work centre and an Action<Form>, and it does the open, focus, watch, double-click and pump. Inside, it wraps the action in the Once callback and returns null itself, so tests no longer need that trailing return. The helper returns the routing's GridView, because two of the tests check it afterwards. The alternative-routing test reads the Description of the MILL row, and the material test binds the view as well. The cost-grid test ignores the return value. I'll call it OnStageAlternatives and put it next to OpenRouting.

I considered a more general helper that also takes the PRO_ID or the column name. Every caller uses order 301 and the Stage column, so adding parameters nobody varies would only blur what the helper is for. I'll state in its comment that it is fixed to 301 and the Stage cell. I also considered keeping the Func<Form, string> shape of the Once callback. Every caller here returns null, so an Action is simpler and can't be misused by returning something that changes how the dialog is handled.

The behaviour has to stay the same. The callbacks still check the form type themselves, against frmAlternativeRoutings or frmAlternativeBOMs, because DialogWatch can pass them other windows. Variables the callbacks write, shown and listed, stay declared in the tests and are captured by the lambdas, so they are set by the time Pump returns. The focus-row lookup still uses Single, so a missing or duplicated work-centre line fails just as loudly as it does now.

Nothing in production code needs to change for this. It's purely test restructuring. The other test file does a similar consolidation for enquiry batches, and the MDI parent change that stores the MdiClient in a local is just a readability tweak. Neither depends on this helper.

No new test is needed. The existing assertions already pin the behaviour, and they must pass unchanged through the helper. For the alternative routing, the Alternative = 0 description becomes "Mill on the second machine" and the row count stays 2. For the cost grid, the header and the highlighted cheapest values per quantity must match. For the material, only BAR25 is listed and it becomes the stage's material with two rows kept. If any of these starts failing after the refactor, the helper has changed something it shouldn't have. The likeliest culprits are the focus setup or the order of double-click and pump.